The enemy creator level object has no test coverage. It should print nothing until its lever switches it. After the build time, it should put out one enemy of its pooled type at its own position, and that enemy should go active and start patrolling. Switching it again while that enemy lives must not print a second one. A save taken at that point should mark the spawner as spawned. Without a test, a regression here would go unnoticed.

The level tests have nothing that builds an enemy creator, so the first step is a prefab helper next to the others. It creates an inactive GameObject with a trigger BoxCollider2D and an EnemyCreatorEngine, which brings its effects and UUID. It sets the private fields so that the engine does not spawn on start, is active from start, and has a build time of 1 second. It also adds the EnemyCreatorActiveElement and is finished like the other prefabs. Each test then places it at the position it needs and activates it. The Sentinel prefab has to be registered in the pool through the `pools` callback; without it the creator has nothing to print.

The test places the creator at x = 6 on a ground strip and asserts that `Spawned` is false before any switch. I switch the element with a null activator, since nothing else should matter for the switch. I run up to 180 frames for the spawn, then wait for the AIBrain to reach Patrolling. I check that the Character is active and that the enemy sits near x = 6. I switch again and run 180 frames, then check with `Assert.Same` that `CurrentSpawnedObject` is still the same enemy. Checking the reference is stronger than counting objects in the scene. Finally I trigger SaveGame into a fresh LevelSave and assert that `EnemySpawnersDictionary[SpawnerUUID]` is true, so the save state matches what happened at runtime.